When a token refresh is already running and a second call comes in, that second call should return immediately without touching the running refresh. Today it can disturb the refresh in progress, which can probably release waiters early or let a duplicate refresh start.

Right now `ExecuteAsync` takes `_Locker` inside the `try`. If `_refreshTokenQueryTcs` is already set, it returns early, and that early return still passes through whatever cleanup follows the `try`. I still need to look at the tail of the method. The likely cause is that the `finally` (or catch) completes or nulls `_refreshTokenQueryTcs`. In that case the second caller resets the source that belongs to the first refresh. Anyone awaiting that source would wake up before the refresh finishes. The next caller would also see null and start a parallel refresh that adds `client_id` and the other parameters again.

The smallest fix is to move the lock check and the source creation in front of the `try`. Then only the call that created the source ever reaches the cleanup that releases it. I prefer this to adding an "I own it" flag inside the `try`: a flag spreads ownership logic through the cleanup, while moving the check keeps ownership obvious. Creating the source cannot throw in any meaningful way, so leaving it outside the `try` loses no cleanup. The parameter adds stay inside the `try`, as before.

A test should start one refresh and hold it pending, then call `ExecuteAsync` a second time. It should check that the second call returns at once, that the first call's source is still set and not completed, and that only one request goes out.